Monsters spawned in the hunter mode give the wrong experience. Only the blue mutant (special type 2) gets an exp value from the admin evil table. Normal monsters and special types 1, 3 and 4 leave exp at whatever default the data holds. Every monster should award its table exp, with type 2 keeping its own scaled reward.

In the spawn setup inside HunterManager, `data.hp` and `data.nowHp` are filled from `mAdminEvilData[evilIndex]`. `data.exp` is assigned only in the `specialType == 2` branch, where it becomes table exp × `mAdminOrganizeData[5].value` × 0.01. The existing comment admits that types 1, 3 and 4 leave exp at its default. So any monster outside type 2 probably awards zero or a stale value, depending on how `data` is constructed or reused.

The smallest fix is to assign the table exp right after hp, before the special-type branches. Type 2 then overwrites it with its scaled value, and every other path keeps the base. I prefer this to adding an assignment in each branch plus an else, because one assignment cannot miss a future type. I'll also update the comment. A test should check that a normal spawn and types 1, 3 and 4 get exactly the table exp. It should also check that type 2 still gets the row-5 percentage.